Looking up a VAT register that does not exist currently throws an exception, so validation crashes instead of reporting a problem. An unknown register, like an unknown VAT code or a missing calendar period, should come back as "not found" so the callers can report it as a normal validation error.

The CERegsdDAO lookup builds its SQL, bumps DataAccessed, and hands the query to AdoTemplate.QueryForObject with a CeregsDDTORowMapper. Spring.Data's QueryForObject insists on exactly one row. When no register matches, it throws instead of returning Nothing, so a supplier with a bogus VATRegister such as "ZZZ" never reaches the validator that should flag it. The fix is to catch Spring.Dao.EmptyResultDataAccessException around the call and return Nothing. I only catch that empty-result exception. Several matching rows still throw, because that means the data is inconsistent and should not be hidden. I prefer this over changing to a list query and picking the first row, which would quietly hide duplicates.

VATCodeDAO and CECalendarDAO have the same problem and get the same treatment. Their callers probably already check for Nothing, but that needs a look. The tests should check that an unknown register produces "VATRegistersValidatorException:InvalidVATRegister" on the right SourceId, and cover the matching cases for an unknown VAT code and an unknown period.